When the root category is selected and that root has no child named "其他", reading SelectedCategoryText throws. This can break the enterprise category view. Instead, the selected text and CategoryId should simply come out null, in this view model and in the sibling one.

Right now, when SelectedCategory.Parent is null, SelectedCategoryText looks up a default child of CurrentRootCategory with FindDefaultCategory. It assigns that child's CategoryId as a side effect and returns the child's Name. The comment already says this throws when the root has no "其他" child. FindDefaultCategory probably returns null in that case, and the dereference then fails inside a property getter. A binding will likely surface that badly, or swallow it.

I'll use null-conditional access, so CategoryId becomes null and the getter returns null, and I'll update the comment to match. I'm not substituting the root's own name or some other fallback, because a null CategoryId honestly signals that no upload target was chosen. The other view model has the same block and needs the same fix. Code that reads CategoryId should be checked to confirm it handles null. A test should select a root with no "其他" child and assert that the text and CategoryId are both null and nothing throws. A second test should check that a root with that child still yields its name and id.